Several comments and region labels in the CoA Builder form code are misspelled or name the wrong template. There is "postions", a "PArty per Cross" region, a "Pattern per cross" case, and "Pattern Triangles". Readers could take these for different templates from the party-division names used elsewhere. The comments should be spelled correctly and use the same party terminology throughout. Behaviour must not change.

The constructor fills m_emblemSize and m_emblemPosition under comments and #region labels. One comment says "Emblem postions", and one region is titled "PArty per Cross " with a stray trailing space. In the redraw switch on cbTemplate.SelectedIndex, case 3 is commented "Pattern per cross" and case 4 "Pattern Triangles". Case 1 already says party_per_fess, so "Pattern" looks like a slip for "Party". The case 0 comment says the other layers are "null". That is misleading, because graphics.Clear(Color.Empty) runs before the switch and the unused layers are simply not drawn. They stay blank, and nothing is assigned null there.

I'm fixing the spelling, using "Party per Cross" and "Party Triangle" to match the heraldic naming, dropping the trailing space, and rewording case 0 to say the layers stay blank. I'm not renaming identifiers or reordering cases. These are comment-only edits, so the DrawLayer calls and switch indices stay exactly as they are, and no test needs to change. A build is enough to confirm nothing else moved. The other region and case labels probably deserve a quick consistency pass for the same naming.